The new console tabs (withdrawals, orders, members, statistics) read from the SQLite helper and hit two failures. A scalar sum query throws, or silently yields 0, when SQLite returns something other than a boxed double. The paged query fails when the data adapter reuses the connection. Both should return correct values.

In the scalar helper, the result of ExecuteScalar is unboxed with a direct (Double) cast. SQLite gives back whatever storage type the result has, so a sum over integer values comes back as a long. The cast then throws InvalidCastException. The surrounding catch probably swallows it, and the caller gets a wrong value. Convert.ToDouble accepts long, double and decimal alike, so I use it and keep the DBNull and null checks ahead of it, which still map to 0.

In the paged query, the count is read through a SQLiteDataReader opened with CommandBehavior.CloseConnection. The reader is never closed before the SQLiteDataAdapter is created on the same conn and Fill runs. I close the reader right after reading count. I need to check whether closing it also closes conn through CloseConnection, and whether Fill then reopens the connection on its own. Tests should pin down an integer-valued sum coming back non-zero, and a paged fetch that returns both the count and the rows.